On the outstanding payments page, tapping a row in the outstanding payments list does nothing. Tapping a payment should open its details, the same way tapping a balance row already opens something, so a parent can see what is owed before paying.

The code-behind of OutstandingPaymentsPage already handles taps on the balances list in ListViewBalances_OnItemTapped. The outstanding payments list has no matching handler, so a tap on one of its rows goes nowhere. The page model probably already exposes NavigateOutstandingPaymentDetailsCommand, an async relay command that takes an OutstandingPaymentDTO. The missing piece is the bridge from the Syncfusion ItemTapped event to that command. I follow the pattern of the balances handler: return quietly when the BindingContext is not OutstandingPaymentsPageModel. Then I execute the command only when e.DataItem really is an OutstandingPaymentDTO, so group headers or other item types are ignored. The handler is async void because it is an event handler.

The XAML for ListViewOutstandingPayments still needs a look, to make sure its ItemTapped event is wired to the new handler. A UI job test should tap an outstanding payment and assert that the details page appears.